When I ask the fluent-analysis flow graph which indexes an operator item produced, and the path runs through a lambda item the graph never recorded (as with chained SelectMany calls), the query crashes instead of answering. It should return an empty result, so the visualizer keeps working.

GetRealTargetFlowNodes looks the NodeIdentifier up in _mapOperatorAndIndexToNode with TryGetValue. A dictionary lookup with a null key throws rather than returning false. My guess is that GetProducedIndexes, when it follows an item through a lambda, builds the identifier for an item that lambda does not have. That seems to give null, and the lookup then fails. In numbers.SelectMany(x => new[] { x }).SelectMany(x => new[] { x, x }), the first operator's second item leads to the second operator's items 2 and 3. The first lambda has no matching entry for those, so a null identifier probably reaches the lookup.

The simplest fix is to check for null in GetRealTargetFlowNodes before calling TryGetValue. A null identifier then takes the same not-found path as a missing key. I prefer this to adding checks at every caller, because every caller gets the same safe behaviour. I still need to confirm what the not-found branch returns: it should be an empty sequence. The test runs that chained query through RunThroughProbe with 1 and 2, then asserts that GetProducedIndexes(1, 1) is empty and does not throw.